The WMTS-style projection class mixes real logic with leftover clutter. FromLatLngToPixel and FromPixelToLatLng both compute a tile matrix pixel size that nothing ever reads. The pixel path also computes an unused floor value and builds its result in a vaguely named `result2`. The resolution helper `rez` wraps plain floating-point division in a `checked` block that has no effect. I want these methods trimmed to what they actually do, with clearer names, and with identical numeric results. That makes the coordinate math easier to review and keeps the class consistent with its sibling projection.

Today FromLatLngToPixel clips the latitude and longitude and reprojects them from `_Projection_WGS84` into `_Projection` with `Reproject.ReprojectPoints`. It then divides the offsets from `OriginX` and `OriginY` by `rez(zoom)` and floors them. Along the way it calls `GetTileMatrixSizePixel(zoom)` into `tileMatrixSizePixel` and computes `num = Math.Floor(xy[0])`, and neither value is used again. FromPixelToLatLng has the same dead `tileMatrixSizePixel` call. It also casts `x` and `y` to double before multiplying by `res`. Since `res` is already a double, that promotion happens anyway.

In `rez`, the `checked` block only governs integer arithmetic and integer conversions. Here it wraps a double multiply and divide, so it does nothing and only suggests overflow protection that isn't there. Folding the body into one expression, `ScaleDenominator[zoom] * 2.54 / 9071.428571428571`, keeps the same order of operations, so the result is bit-for-bit the same. The explanatory comment about the 0.00028 metres-per-pixel factor stays.

I'm renaming `result2` to `point` rather than assigning to `result` directly, which keeps the shape close to the sibling projection that gets the same cleanup. The flooring and the `(long)` casts stay exactly as they are. I won't touch whatever arithmetic context surrounds those casts, because that would change overflow behaviour, not just tidy it. One thing still needs a look before I drop the `GetTileMatrixSizePixel` calls: whether that method has any side effect. It is probably a pure computation, and its result is discarded here, so removing it should be harmless.

A test should pin the current outputs before the cleanup and confirm they are unchanged afterwards. It should check `rez` at zoom 0, which the comment puts at about 156543.03 map units per pixel. It should check a few lat/lng-to-pixel conversions at different zooms, including points at the clipped latitude and longitude limits. It should also check a pixel-to-lat/lng round trip that lands within one pixel. A zoom beyond the last scale denominator should still resolve to `ScaleDenominator.Length - 1`, as before.